In carController, two local names are hard to read: the yaw variable is misspelled as `roationY`, and the foreach variable in `StopAllAudio` is the cryptic `ua`. We want clear names here, as in the rest of this cleanup across the scripts, so the steering clamp and audio-stop code read plainly. Behaviour must not change at all, including which sources are stopped and which are left playing.

Right now, after `MovePosition`, the controller reads the rigidbody's y euler angle into `roationY`. If it is above 180, it maps it into -180..180. Then it checks whether the angle is past 13 degrees while `isAceleration` pushes the same way, and if so sets the yaw to 30·speedP or -30·speedP. `StopAllAudio` loops over `allAudioSources` with a variable called `ua`. It stops every source except the one on a GameObject named "collide", so the crash sound keeps playing. Nothing here is broken. The names are a misspelling and an opaque abbreviation, and they make the clamp logic harder to follow.

I'm only renaming locals: `roationY` becomes `rotationY` and `ua` becomes `audioSource`. Both are scoped to their method or loop, so no other file or serialized field refers to them. Unity inspector bindings are not affected. I'm leaving `isAceleration`, `roY` and the class name alone. Some of those are fields other scripts may touch, and renaming them is a wider change that needs its own look. I need to update every use of `rotationY`, including the negative branch, because a missed one won't compile. That compile check is the real test. A quick play session should also confirm steering clamps the same way and the collide sound still survives `StopAllAudio`.